The number-recognition readers each use their own spellings for the same shared concepts. This string reader uses BALANCED, STRING, REGION, NO_STRINGS_FOUND and similar names, while the other readers use Best, StringCharSegment, ResultReadTimeout and so on. Callers cannot pick a speed, an overlay, or interpret a defect code without knowing which reader they hold. Please settle on one vocabulary that every reader uses: speed Medium; overlays String, StringBox, StringContour, StringCharBox and StringCharPosition; errors NoError, Timeout, NotFound and Unknown. Each reader should keep drawing and reporting exactly what it does today.

This reader drives the MIL string-reader context. Its constructor defaults `recognitionSpeed` to `NumberRecognitionSpeed.BALANCED`. The speed setter sends `RECOGNITION_SPEED_MEDIUM` only for BALANCED and `RECOGNITION_SPEED_HIGH` for every other value, then re-preprocesses the context. The static `DrawString` switch maps STRING, REGION, CHARACTER, RESULT_CHAR_BOX and GLOBAL_CHAR_BOX to the matching `DRAW_*` operation. It has a dead case for ORTHOGRAPHIC_CHAR_BOX that draws nothing. `Process`, the two initialise variants and `ProcessExpert` all set the defect code using NO_ERROR, TIMEOUT, NO_STRINGS_FOUND and UNKNOWN_ERROR.

The trouble is the contract, not this reader's logic. The shared enums carry a different set of names for each reader: BALANCED here, Best in the OCR reader, StringCharSegment and StringResultAll in another. A caller that switches readers has to switch vocabulary too. I am collapsing each enum to one set of members and updating every reader to match. In this file that means a one-to-one rename that keeps the same behaviour. BALANCED becomes Medium, so the constructor default and the setter still pick medium speed. STRING stays String and REGION becomes StringBox. CHARACTER becomes StringContour, which is the nearest shared meaning for a character outline. RESULT_CHAR_BOX becomes StringCharBox and GLOBAL_CHAR_BOX becomes StringCharPosition. The error codes follow the same pattern: NoError, Timeout, NotFound and Unknown.

ORTHOGRAPHIC_CHAR_BOX has no counterpart in the new set, and its case already drew nothing. Dropping it loses no output, because any value the switch does not cover still falls through without drawing. The opposite case needs care. In the other MIL reader, StringBox now draws nothing, while here it draws the region. That difference is fine: each reader keeps its own mapping, and only the names are shared. I could have kept aliases for the old names to spare callers, but that would keep the doubled vocabulary alive, which is the thing I want gone. Any caller still on the old names will fail to compile, and that is the signal I want.

One edge worth recording is the speed setter's comparison. It tests equality with Medium and sends everything else to high. Any other member of the unified speed enum therefore still selects high speed, as before. The OCR reader's default changes from Best to Medium under the same rule. Its constructor and setter still land on medium speed, so its behaviour does not change either.

The other readers change along with this one. The Dmr-based reader gains the interface members it lacked, and its timeout and not-found codes are renamed. The OCR reader's speed and error names move over, and the barcode reader's enums and the LibraryLoader reference are being tidied at the same time. The shared enum definitions themselves, and any UI or config code that maps names or stored integer values onto them, still need a look. That matters most wherever values are persisted by name or by number, since the member order may have changed.

Tests should pin down three things. First, a default-constructed reader reports Medium and sets the MIL speed to medium. Second, each overlay value produces the expected `DRAW_*` operation, and an unmapped value draws nothing. Third, each processing path sets NoError on success, Timeout when the reader status is timeout, NotFound when no string is found, and Unknown otherwise. `ProcessExpert` needs its own check, because it has no timeout branch and only sets NotFound or Unknown.